On the forgotten-password page, once a reset code has been sent, the resend countdown ticks every second. Each tick makes the field the user is typing in (the code or the new password) lose focus, so entering the code and password is almost impossible while the countdown runs. Typing should keep its focus, and only the resend link should keep counting down.

Right now the resendTimer's Tick handler decrements resendRemaining, stops the timer at zero, and then calls Render(). Render rebuilds the whole page. On the code step that means the text boxes are rebuilt too, so focus goes away from whatever field the user is typing in, once a second for the whole countdown. The only thing that actually changes per tick is the resend link: its label ("resend_in" with the count, or "resend_code") and whether it is enabled.

So I'll keep a reference to the link. I'll make the local `resend` in Render a field, and in Tick I'll update only its TextBlock content and IsEnabled, using the same rule Render applies: enabled when the count is zero and nothing is submitting. If the link hasn't been built yet (not on the code step), the tick only counts down and leaves the link alone. A re-render still creates a fresh link and reassigns the field, so the field always points at the live one. I'll also update the detach comment, since ticks no longer re-render. A UI test should type into the code and password fields while the countdown runs and check that the reset goes through.